The method that navigates to the Ralrorio file transfer URL and downloads remittance files carries small bits of clutter. There is an unused local variable, a comment written with a stray quadruple slash, and a string concatenation that starts with a pointless empty string. The code should be tidied with no change in behaviour, so it is easier to read and raises fewer compiler warnings.

At the top of the try block, sPage is assigned from ieDriver.GetLocationName() and never read again in the code I'm touching. I'll confirm nothing later in the method uses it. If nothing does, the call can go, which also saves one round trip to the browser before navigation. The side effect of calling GetLocationName probably doesn't matter, but it still needs a look. The "This page cannot be displayed" comment uses four slashes, which looks like commented-out code or a doc-comment typo. Two slashes make it a plain comment. In the download loop, the WriteCaptureFile message is built as "" plus iFilesDownloaded plus the text. Dropping the empty-string prefix gives the same result, because int + string still concatenates in C#.

None of these edits change behaviour. So there is nothing new to test beyond checking that the build passes and that the capture file still logs the same "N Files have now been downloaded" text.